The assembly resolver code in the Costura namespace reads awkwardly. ResolveAssembly takes its null-cache lock with a hand-written Monitor.Enter/try/finally block. It fully qualifies every member of AssemblyLoader with global::Costura.AssemblyLoader, even from inside that same class. The stream for compressed resources is named as if it held gzip data. Clean this up so the code is easier to read and maintain, with no change in behaviour.

ResolveAssembly guards its check of nullCache by copying nullCacheLock into a local and calling Monitor.Enter. It then checks nullCache.ContainsKey(e.Name) and calls Monitor.Exit in a finally block. A C# lock statement on nullCacheLock means the same thing here, including the early return of null from inside the guarded block. The remaining calls to ReadExistingAssembly and ReadFromEmbeddedResources, and the reads of assemblyNames and symbolNames, are all written with the global::Costura.AssemblyLoader prefix. ResolveAssembly is a static method on that class, so plain names resolve to the same members, unless a local or parameter shadows one of them. Within ResolveAssembly that is sender, e, assemblyName and assembly, so there is no clash. In the compressed-resource branch, the stream from GetManifestResourceStream is called gzipStream. It is actually the raw resource that gets wrapped in a DeflateStream, so resourceStream is the accurate name.

I'm keeping this purely cosmetic. The order of steps stays the same: null-cache check, then ReadExistingAssembly, then ReadFromEmbeddedResources, then the fallback that caches failures. The disposal order of the two using blocks also stays the same. No other file needs to change. Existing tests for resolving embedded and compressed assemblies should pass unchanged. It is worth confirming that a name already in nullCache still returns null straight away, and that the lock is released on that path.